In the scoring view, sheet images shown to the user are currently taken from the folder that holds the monochrome, mark-erased variant of each scan. Users want to see the scanned image itself when reviewing or correcting scores, not the processed copy. This applies both when the list of sheets is loaded and when a single sheet is opened. Separately, this file has to keep compiling now that `Enums` in `Definition` is referenced differently.

Right now both places that build the display path call `CreateSaveImageFileDirectoryPath` on `SheetSaveDirectoryPathCreatorForScoring`. One is inside the loop over rows, and the other is for the single `targetDr`. Both pass `ReadErrorType.NoError` and `SheetSaveDirectoryPathCreator.FileType.MonochromeErased`. The file name is then combined from the row's `fileName` column, so the viewer loads whatever sits in the mark-erased monochrome folder. The fix is to ask for `FileType.Image` in both calls. I keep the error type and the rest of the path-building logic as they are, so only the subfolder changes. I considered adding a switch between the two, but nothing here calls for a choice, and two identical call sites are easy to keep in step.

The file name is taken from the row as before. That assumes the normal image is saved under the same name as the erased one, which probably holds but is worth checking in the path creator. Other places that request `MonochromeErased` for display also need a look. Elsewhere `Definition.Enums` is used as a static type, as in `using static Definition.Enums` in the new `MainWindow` partial file. So here the namespace-style `using Definition.Enums` becomes `using static Definition.Enums`, which keeps `ReadErrorType` resolving unqualified. A test should check that both the list load and the single-sheet load resolve to the `Image` directory for a `NoError` sheet.